The hero status display shows dexterity and evasion in each other's slots, and either value can exceed 100 even though both read as percentages. The display should show dexterity and evasion in their proper places and never above 100. Separately, the condition-name and condition-icon lookups in the same content creator have to keep building and working, now that the condition list getter may no longer return an indexable list. Wrong numbers on the status screen mislead players, and a broken build blocks everything else.

Where the status values are handed over in order (power plus the attack effect, element attack, vitality plus the defense effect, and so on), the slot after vitality currently gets hero.evasionBase and the next gets hero.dexterityBase. That is the wrong way round: the first of those two slots is meant for dexterity and the second for evasion. I am swapping them and wrapping each in Math.Min(100, …). Both are shown as percentages, and equipment or condition bonuses can probably push the base above 100, which makes no sense on screen. I am capping only the displayed value and leaving the stored stat alone. Values below zero are outside this fix. A test should build a hero with dexterityBase and evasionBase set to different values, at least one of them over 100, and check that each slot shows the right stat with the cap applied.

SetConditionName and SetConditionIconThumbnail both take GameContentGetter.GetRomList<Condition>() and then loop on condition.Count and condition[num]. If the getter now returns a plain enumerable, neither call compiles. Adding ToList() at the call site is the smallest fix. It keeps the index-based loop and the conditionIndex counting exactly as they are, so the order the conditions are matched in stays the same. Rewriting the loops as foreach would also work, but it would mean reworking the getIndex logic for no gain. Copying the list on each call is cheap here.

I am also dropping the using directives for SharpZalvabexInput, SharpZalvabexImage and SharpZalvabexFramework, the Key alias, and Mellero.Engine.common, because this file probably no longer uses anything from them. A build will confirm that no type in the file still resolves through them.